Converting an old-format folder while an element is open goes wrong. The new archive should hold only what was converted, but it picks up files from the element already open, such as its Waypoints.txt and notesentieri.txt, and that element's window stays open on stale state. Converting should first close the open element, and the archive it produces should contain, and reopen to, only the converted data.

Opening an element through apriElemento extracts its zip into the shared quadroUnione5000 folder. Before that, apriElemento closes MainWindow.formViewQQ, resets the ViewQ and Save counters and empties the folder. The conversion started from button4_Click probably builds the new archive from that same folder. If an element is open, its files are still sitting there, so they get zipped in with the converted data, and its ViewQ window stays up. I plan to move the close, reset and clear steps out of apriElemento into one shared routine that both opening and conversion call. Keeping a single routine stops the two paths from drifting apart. Copying a cleanup loop into the conversion code would invite that drift. I still need to check exactly where in the conversion flow the cleanup has to run, which is before anything is written into the working folder.

The test opens 047012 and then converts an old folder, picking the first sheet in InfoDialog2. It should assert three things. formViewQQ must be null. 047011.zip must contain neither Waypoints.txt nor notesentieri.txt. Reopening 047011 must give ViewQ.nShapes equal to 1, so only the converted shape survives.